When game code throws during a test session, the player logs the exception the way Unity does, and play continues. Tests can pass while the game is failing underneath. Any logged game exception should make the test fail, both when a session restarts and when it is disposed.

Today the test session quits the player in both Restart and Dispose and then unloads the context. Nothing ever looks at what the game logged. The player catches game exceptions and logs them rather than letting them surface, so a broken stage can still pass if the asserted state happens to come out right. The host probably keeps these in a static Errors list on UnityEngine.Host. I'll expose that list through the existing Static helper as an IList property, because the type lives in the game's load context and can't be referenced directly.

In Restart I'll assert the list is empty with xUnit right after quitting, before Unload, so it is still readable. In Dispose the check has to go inside the try, after Quit, so the finally still unloads. There I'll throw an InvalidOperationException that gives the count and the first error, since a plain assert in Dispose reads oddly. One open point is whether Errors is cleared on each start(). If it isn't, errors from the first run would also fail the check after a restart, so that needs a look. A test should show that a clean session like the new stage tests disposes quietly, and that an injected exception fails it.